The EMR image FTP directory address has a fixed server IP written into the code in two places. Sites whose image server lives elsewhere cannot list or delete their images. The FTP host should come from the per-client setup instead, so each installation points at its own server.

Two routines build ftpDirUri by joining a literal FTP host to the path /cs2002/EMR/image/ and WKSREC(1).Yoyangno. They then create an FtpWebRequest to list and delete files. Because the host is a constant, any client whose server sits at another address points at the wrong machine, and changing it means rebuilding.

The code already reads per-client settings through modCommon.clientSetupRead. I'll read the host from the "메디홈" section under the "FTP" key and put it between "ftp://" and the path. That keeps the configuration where the rest of the client setup lives, rather than adding a separate config file or constant. The path and the Yoyangno suffix stay the same. I still need to check what clientSetupRead returns when the key is missing. An empty host would produce a malformed URI that WebRequest.Create rejects. A test should confirm both routines build the same URI from the configured host.